The license tests repeat themselves in two places. Two online-activation tests each carry the same few lines that grab an unused loopback port. The path to the saved license file is also built separately in more than one test class, and one test spells it out inline. I want a single definition of the license file location that every test class deriving from the shared test base can use, and one shared way to get a free port. That way the tests stay consistent and are easier to change.

Right now `LicenseTests` defines a private static `LicenseFile` property that combines the ApplicationData folder with "SystemOptimizer" and "license.json". Another test class builds the same path inline in a `finally` block so it can delete the file. Both classes derive from `ScratchTest`, so the natural home for the path is a protected static property on that base class. I'll move it there and drop the private copy from `LicenseTests`, since a member of the same name would hide the inherited one. The other test's cleanup then just calls `File.Delete(LicenseFile)`. It is worth checking whether any other class declares its own `LicenseFile` that would now shadow the base one.

For the port, both `OnlineActivationRefusesBlankFieldsAndReportsAnUnreachableServer` and `OnlineActivationRefusesUnknownDisabledAndForeignKeys` open a `TcpListener` on port 0, read the assigned port, and stop the listener. I'll fold that into a private static `FreePort` helper in `LicenseTests`. Only this class uses it, so it doesn't belong on the base class. The behaviour is unchanged: the first test still points `PAYHIP_API_URL` at a closed port, and the second still starts an `HttpListener` on it. As before, a brief race remains where something else could grab the port after it is released. This is pure refactoring, so the existing tests should keep passing as they are and no new assertions are needed.